Searching the miner list by IP or MAC address does not work. The search text is cleaned before matching, and that cleaning throws away dots and turns colons into spaces, so "192.168.1.10" or "aa:bb:cc" no longer look like addresses. Dots and colons should be kept so address searches match, while spaces, hyphens and underscores still fold together. The saved-profile editor also needs to read pool URL and worker from the stored configuration as it is now stored, so each slot shows what was saved. Slots with no saved pool should show empty fields.

The query filter lowercases the input and keeps only letters and digits. A run of space, hyphen, underscore or colon becomes one space, and only when the builder is non-empty and its last character is not already a space. Everything else is dropped. So "10.0.0.5" becomes "10005" and a MAC becomes space-separated pairs. Neither resembles how an address reads, which is why these searches fail. The fix is to treat '.' and ':' like letters and digits, and to remove ':' from the separator set. The comment example then changes from "aa bb cc" to "aa:bb cc". I am keeping the separator logic for space, hyphen and underscore as it is, so "AA--cc" still folds to one space. I prefer this to a separate address-matching path because it is a small change to one normalisation rule, and ordinary name searches keep working as before. I still need to check whether the text being searched is normalised in a way that keeps dots and colons too. If it is not, the query will never match.

There are edge cases. A dot or colon is now appended even at the start, because the non-empty check only applies to the separator branch. So ":foo" keeps its colon. Repeated dots are kept as typed, which seems fine for partial addresses such as "192.168.".

In the saved-profile editor, each of the PoolRecoveryBackup.MinerPoolSlots slots used to take its entry from a typed Pools list with ElementAtOrDefault, falling back to a new SavedPoolEntry. The configuration is now read as a keyed node, so I index Configuration["pools"] by slot and read "url" and "user" with null-propagation, defaulting to empty strings. I need to confirm that indexing past the end of a short pools array gives null and does not throw. ElementAtOrDefault protected against that before, and a backup with fewer pools than slots is common.

The window also calls helpers that must live beside this code. EditableProfileRow builds a numbered pool/worker pair of text boxes and returns the container and both boxes. MinerInfoSection renders a title and label/value rows. StateBadge maps "Online", "Offline" and "Not seen" to friendly labels, with anything else shown as "Not checked recently", and tints the badge green only when online. SavedProfilesAtStartup lists the profiles from poolRecovery. I keep EditableProfileRow, MinerInfoSection and StateBadge static and small so the dialogs stay readable.

Tests should pin down several things. "AA:BB--cc" should become "aa:bb cc". An IPv4 query should survive unchanged. Leading separators should still be dropped. In the editor, a backup whose pools array is shorter than the slot count should give empty URL and worker fields for the missing slots, and the saved values for the rest.